The view code names dice and roles inconsistently. Some places use role-style die names such as Batter, Pitcher and PitchType, and others use ControlDie, PitchDie and SwingDie. Team roles, player types and state types have the same mix of names. This makes it hard to tell which physical die a line refers to, and the mismatches get in the way of the game model's vocabulary. The wanted outcome is for dice to be named after what they are (control, pitch, swing), and for the same naming to be used everywhere the view code refers to them.

In this dice-rolling view, the simulation paths, the replay path and the debug GUI buttons build rolls from DieType values. A batter roll adds DieType.Batter. A pitcher roll adds DieType.Pitcher and then DieType.PitchType. These names describe who rolls, not which die is rolled. Elsewhere the same dice are called ControlDie, PitchDie and SwingDie. The enum is being settled on Control, Pitch and Swing, so every reference here has to follow. The mapping is Batter to Swing, Pitcher to Control, and PitchType to Pitch. I keep the two-die order as control then pitch, because the comment there says replay depends on the order SimulatePitcher added them. The GUI button captions "Batter" and "Pitcher" stay as they are, since they describe the roll and are not enum names.

This is a rename only, so behaviour should not change. Other code probably relies on die.name matching the enum string, for example Enum.Parse(typeof(DieType), die.name) and the comparison with DieType.Swing.ToString(). Any die prefab or object names that held the old strings probably need to be renamed to match, and I still need to check that. The same sweep renames TeamRole to Batting/Pitching, PlayerType to Local/Remote, and several StateType and PitchType values in other files. A test should check that a simulated pitcher roll still yields control then pitch results in that order, that a batter roll yields a single swing result, and that parsing a spawned die's name gives back the right DieType.